If the high-score save file is corrupt, loading it makes the game fail as it reaches the main menu, so the player cannot play. A corrupt save should simply be ignored, leaving the current scores and options unchanged, and play should carry on normally.

Today DoLoadGame opens the stream, calls the XmlSerializer's Deserialize on it and only then closes the stream and disposes the container. Garbage in the file makes Deserialize throw InvalidOperationException. That exception escapes the load, and the stream and container are never released. The save path has the same weakness: if Serialize throws, the stream stays open. I'll catch InvalidOperationException in the load and return without calling SetLoadedData, so the scores and options stay as they are. A finally block will close the stream and dispose the container on every path. The save gets the same try/finally. I'm not adding a pre-parse check, because catching the serializer's own failure covers every kind of malformed XML.

The test writes "not a save" to SaveFile and resets ToolSet.DataLoaded. It then goes to the main menu with trial false and picks entry 1. It asserts that DataLoaded is still false and that the arcade score in string_scoreArcade[2][0] still reads "60000000". Last, it deletes the file so later tests start clean.